The test harness's Part helper is supposed to recurse into nested plain [Serializable] classes from our own assembly. It misses some of them, and those fields come back null or unbuilt. It should find every own-assembly serializable non-Unity-object type reliably.

Right now `Part` decides whether a type is "nested" with three checks. The type has to come from the same assembly as `Main`. It has to have `TypeAttributes.Serializable` set in `type.Attributes`. And it must not derive from `UnityEngine.Object`. If it is not nested and either already has a value or is neither a GameObject nor a Component, the method returns the value, or an empty array, a fresh `List<>`, or null. The weak spot is the metadata flag. Checking `TypeAttributes.Serializable` in the type's flag bits is an indirect way to ask whether `[Serializable]` is applied. I'm not confident it matches the attribute in every case, so some of our own serializable classes probably fall through and end up null instead of being built.

Asking the reflection API directly with `type.IsDefined(typeof(SerializableAttribute), false)` states the intent plainly and checks for the attribute itself. I pass `inherit: false` because each class has to carry the attribute on its own declaration, so a subclass of a serializable base shouldn't count unless it is marked too. The ownership and `UnityEngine.Object` checks stay as they are, and so does the rest of the method. A test should use a `[Serializable]` class from our assembly and check that `Part` treats it as nested, and should also check that an unmarked class and a MonoBehaviour are not treated that way.